Resuming or ranged downloads in our network component are broken. A server that answers a range request with 206 Partial Content is treated as a failure. When the response stream ends before the expected size, the in-memory download loops forever instead of failing. A ranged chunk saved to a file lands at the start of a freshly truncated file rather than at its offset. Partial-content replies should be accepted, chunks should be written at the right position, and short downloads should fail cleanly instead of hanging.

Right now the status check throws an HttpRequestException, with the status and the body text, for anything that is not 200. That includes 206, which is exactly what a range request returns. I'll accept PartialContent alongside OK. Every other status, including other 2xx codes, still throws. I don't want to widen this to all 2xx, because codes like 204 would then pass with no usable body.

In the buffered read loop, ReadAsync returns 0 once the stream is exhausted. Since sum never reaches responseSize, the while loop spins. The fix is to treat a zero-byte read as a size mismatch and throw. I'm keeping ArgumentException with the message "Downloaded size does not match content length". The exception type is debatable, but it's probably better than inventing a new one that callers don't catch.

For the file path, File.Create truncates, so the Seek to End lands at 0. When bytesTransferred is greater than 0, I'll open the file with FileMode.OpenOrCreate and write access, which keeps the existing content. Then I'll seek to bytesTransferred from the beginning. A reply starting at 0 still uses File.Create so a fresh download replaces any old content. One edge case: if the existing file is shorter than the offset, seeking past the end leaves a gap. I still need to check that bytesTransferred really reflects what the server sent back, for example from Content-Range.

Tests should cover four things. A 206 response should be read without throwing. A stream that closes early should raise an error and not hang. A ranged chunk should be written at its offset while the earlier bytes stay intact. A zero-offset download should truncate a longer existing file.